Several local variable names in the product prefab code are misleading, and this makes the bundle logic hard to follow. In two places a variable called `drinks` holds a product's display name and is then checked against `BundleNames`, though it has nothing to do with drinks. The popup lookup stores a found scene instance in a variable whose name ends in "Prefab". Rename these locals to say what they actually hold, so that later readers do not misread the bundle-lock or popup logic. Behaviour must stay exactly the same.

In ProductPrefab, two methods copy the product's display name into a local called `drinks`. One is the method that sets the label and indexes into FinishedProducts. The other is the lock-check method that builds `previousBundles`. The copy uses `Substring(0, product.DisplayName.Length)`, which gives back the whole string. The value is then passed to `BundleNames.Exists`, once in each method, and a second time in the final `allTheBundles` condition that decides whether `productLock` is hidden. So the variable is really a candidate bundle name. The name `drinks` suggests a category filter, which is wrong. In the popup branch, `cupCakePopUpPrefab` holds the result of `GameObject.Find("CupCakePopUp2(Clone)")`. That is a live instance, not a prefab asset, and it is then assigned to the `CupCakePopUp` field.

I am renaming `drinks` to `bundleName` and `cupCakePopUpPrefab` to `cupCakePopUp`. The new local differs only in case from the `CupCakePopUp` field, and C# tells them apart, so the assignment `CupCakePopUp = cupCakePopUp` still reads clearly. I am leaving the no-op `Substring` call alone. Replacing it with `product.DisplayName` is tempting, but this task is only about names, and I want the change to be a pure rename with nothing that could affect behaviour.

Every use of each local has to change together, or the file will not compile. That means the declaration and all three `BundleNames.Exists` calls across the two methods. For the popup, it means the null check, the re-find after `MenuManager.LoadMenu`, the `localPosition` line, and the field assignment. None of these locals are visible outside their methods, so no callers are affected. The same kind of cleanup is going on in other files: PetController, RewardScreen, PastryToolItem and ProductLibrary. Those renames are separate, and they do not need to match anything here.

Because the change is semantic-neutral, the test is simply that the code builds and that the existing behaviour is pinned down. A product whose display name is in `BundleNames`, with every previous bundle finished, should still have `productLock` deactivated. A name that is not in `BundleNames` should stay locked. The popup branch should still reuse an existing `CupCakePopUp2(Clone)` rather than loading a second one.